The enhanced trade-summary query ("成交汇总（加强版）") builds its request object with the ordinary trade-summary request type rather than the enhanced one. That mismatch probably means the wrong request is sent, or the enhanced result can't be retrieved. The enhanced query should send its own request type.

In this enhanced trade-summary method, after checking that userInfoVO is present, the code creates a variable named tradeSumMaxQueryRequestVO but declares and builds it as a plain TradeSumQueryRequestVO. It then fills UserID and SessionID and goes on to collect TradeSumMaxResultCollectionVO results. Every other trade-summary name in this path says "Max", so the request type is the one piece that doesn't match. It is probably a copy-paste slip from the regular summary query. It likely either fails overload or type resolution on the call that uses it, or silently issues the non-enhanced query.

The fix is to declare and construct the variable as TradeSumMaxQueryRequestVO. I'm not adding a conversion or a second request. I still need to confirm that TradeSumMaxQueryRequestVO exposes UserID and SessionID, since the following assignments rely on them. I also need to confirm that the call further down accepts this type. A test should check that the enhanced query sends a TradeSumMaxQueryRequestVO carrying the user's ID and session ID and returns the max result collection.